The scheduled backup fails before it starts when the log folder does not exist yet. This happens, for example, when a log folder is configured that has never been created. The start line should always be written to the log, so the backup runs and leaves a record.

Right now the routine picks valDestinyLogFolder, which falls back to valDestinyBackupFolder when needed. It combines that folder with valProgramInitials plus "_RespaldoProgramado.log". Then it calls LibIO.WriteLineInFile to append the start message with the date and current hour. Nothing makes sure the folder exists first. If it is missing, the write probably throws, or at least fails, and ExecuteAutomaticBackupWithProgress never gets called. So one missing log folder stops the whole backup.

The fix is to call TelneVan.Base.LibIO.CreateDir(valDestinyLogFolder) right after the path is worked out and before the first write. I could check existence first, but CreateDir probably copes with a folder that already exists. I still need to confirm that it does, and that it handles nested paths and the fallback case where the log and backup folders are the same. Other writes to this log later on should then work too. A test should point the log folder at a path that does not exist, run the backup, and check that the folder and the log file exist with the start line in the file.